When an install is stopped because files are in use, the progress step shows the aborted-with-error message, but the window still cannot be closed. Users are left stuck with no way out. Close should be allowed in that case, just as it is after a cancel.

Initialize sets CanClose to false because the field starts true, and the comments say only cancellation turns Close back on. OnInstallationCanceled handles that. The handler that runs when files are in use sets ProgressMessage to InstallAbortedWithErrorMessage, calls AbortInstallation and then queues UI work through DispatcherHelper.CheckBeginInvokeOnUI, but it never touches CanClose. The run has ended, yet the window stays locked. The fix is to set CanClose to true right after AbortInstallation, in the same way the cancel path does. I'd rather not enable Close for every error, because the comments leave the error and completion cases to the subclass hooks and other steps. I also need to update the comment in Initialize and the summary above OnInstallationCanceled so they name files in use as the second case that enables Close.

I should check that the code inside the dispatcher callback doesn't set CanClose back to false. I should also check whether a subclass hook depends on Close staying disabled. A test should raise the files-in-use path and assert that CanClose is true and ProgressMessage equals InstallAbortedWithErrorMessage. A second test should confirm that a normal start still leaves CanClose false.